Building a histogram crashes with an OverflowException when the data contains NaN, infinities or values beyond the int range. Such data should not abort the histogram: NaN values should be left out of the counts. Out-of-range values should land in the edge bins, as other out-of-range values already do.

Each value is converted with Convert.ToInt32, which rounds halves to even. It throws OverflowException for NaN and for anything outside the int range. That happens before the bin < 0 check and the upper-edge handling get a chance to clamp it, so a single stray value kills the whole pass. The existing comment already admits this.

I skip NaN explicitly and clamp the value to -1 ... bins + 1 before converting. The NaN check has to come first because Math.Min and Math.Max propagate NaN, so clamping alone would still hand NaN to Convert.ToInt32. I clamp one step outside the valid range, not straight to the edges. That way the existing edge branches still decide where out-of-range values go, and the code after the conversion needs no change. The rounding of in-range values also stays as it is. Infinities clamp cleanly to the same limits. A test should check that NaN adds no count, that ±infinity and ±1e300 land in the edge bins, and that 2.5 still goes to bin 2.